Camera dragging with one finger only works properly the first time. Every later drag is measured from the spot where the very first touch of the session landed, so the camera jumps or moves the wrong way. Each new drag should start from where that drag's finger first touches down.

In CameraMover, the one-finger branch treats a zero startDragPosition as meaning "no drag yet" and records the touch position only then. Nothing ever sets it back to zero, as the comment itself admits. So after the first drag the stored start point stays in place, and every later drag measures its offset from that old point.

The fix is to clear startDragPosition to Vector2.zero when no fingers are down. I test for touchCount == 0 rather than using a plain else, because a plain else would also clear it when two or more fingers are down. That would reset a drag in the middle of a multi-touch gesture, and I don't want that. I also update the comment so it describes the new reset.

One edge case remains: a touch that lands exactly at screen position zero still looks like "not started." That was already true before and is unlikely in practice.

The camera's per-frame easing toward the target stays as it is. A test should do two separate single-finger drags with a lift in between and check that the second drag's movement depends only on its own starting point.